Grid column layouts can only be saved and restored per user, and a restore can only match a column by its field name. This has two consequences. A fresh user, or one with nothing saved, always gets the hard-coded grid, and there is no way to ship a sensible default arrangement with the program. It is also impossible to describe a layout that turns an existing indicator column into a calculated one, with its own field, unbound type and expression. We want layouts to be able to carry that calculated-column information and to have a per-grid default that ships alongside the program. A user's saved layout should still take precedence.

Right now SaveGridLayout writes each column as a pipe-separated record: FieldName, visibility flag, VisibleIndex, Width, SortOrder as an int, and SortIndex, with records separated by semicolons. The string goes into the user's registry-backed app data under "GridLayout_" plus the name. RestoreGridLayout reads that value and returns when it is empty. It keeps records with at least six fields and finds each column by FieldName. It applies visibility, index and width in VisibleIndex order, then applies sorting in SortIndex order. Nothing outside the user's own saved value can influence a grid. The only identity used is FieldName, so a layout cannot say "this column should now be bound to a different field and be calculated".

That second limitation matters for the indicator columns. A column such as colNNN needs to become a calculated colNNN_. If I rename the field and look the column up by FieldName, a layout saved after the switch would point at colNNN_, which no longer exists at design time. So the stable key has to be the column's Name, which doesn't change when FieldName, UnboundType and UnboundExpression are rewritten.

I'll extend the record by three fields: Name, UnboundType (the enum name via ToString) and UnboundExpression. On restore, a record with nine or more fields and a non-empty Name is matched by Name. Anything else, including old six-field records already in users' registries, still matches by FieldName, so existing saved layouts keep working. When a nine-field record hits a column, I set FieldName, parse UnboundType with Enum.Parse, and set UnboundExpression before applying visibility and width. The sort pass uses the same lookup, so sorting follows the right column. The separators are still '|' and ';'. That means an expression containing either character would break parsing. I'll keep that in mind for the expressions we write, and a test should cover a realistic expression.

For defaults, I'd rather not bake layouts into code. When the registry value is empty, I'll look for Resources\Layout\Grids\Default\<name>.txt under Application.StartupPath and read it if it exists. This uses Path.Combine, so it needs System.IO, and Application needs System.Windows.Forms. The user value is still checked first, so anyone who has saved keeps their own layout. Hand-written files will probably put records on separate lines. Trimming each part before splitting on '|' absorbs the newlines and indentation around the semicolons.

Edge cases to watch. A record with a Name that no column has is skipped, just as an unknown FieldName is skipped today. A bad UnboundType string will throw from Enum.Parse. That's acceptable for a shipped file, since it should fail loudly rather than silently, but it could bite if a registry value gets corrupted. Saving an ordinary bound column now also writes its Name, Bound type and an empty expression. On restore that reassigns the same values, which should be harmless but is worth confirming. Whatever calculates values for these columns probably needs a look too, because downstream code may read colNNN_ rather than colNNN.

The tests should cover several things. An old six-field layout still restores by field name. A nine-field layout turns a named column into an unbound column with the given field and expression, with visibility, order and width applied. A missing registry value falls back to the default file, while a saved value wins over it. Records split across lines parse correctly. On the lab data grids, the calculated colNNN_ cells should show computed values for a sample row.